The player's health bar has two death-handling problems. The `Health` property reports the maximum health instead of the current value, so anything reading it never sees damage. After dying, the death handling repeats every frame when it should happen once. Health should read correctly, and death handling should run once.

Today the `Health` getter returns `maxHealth`, so any caller checking whether the player is hurt or dead gets a constant value. It should return `curHealth`. In `Update`, once `curHealth` drops to zero or below, the first frame only calls `PlayerDying`. On every frame after that, `PlayerDead` and `LevelReset` both run while health stays there. Repeating `PlayerDead` every frame is wasteful and may retrigger whatever it does each time.

I'll guard the `PlayerDead` call with `player.enabled`. That way it runs once: it turns the controls off, and later frames skip it. `LevelReset` still runs every frame, probably because it ticks `restartTimer`. I chose this over adding another boolean because the controls' enabled state already records whether death handling has happened. This relies on `PlayerDead` actually disabling `player`, so I still need to check that.

I'll update the comment to match. A test should pin down that `Health` reflects damage, and that after death `PlayerDead` runs exactly once while `LevelReset` keeps running.